When Facebook is set up a second time in the same session, the logged-in state is unreliable. A second login should count as logged in, but a failed init after it still reads as logged in. The game should still reach MainUI either way.

Today FacebookInitialize.IsLoggedIn returns FB.IsLoggedIn && IsInited. IsInited holds once setup has ended, whether it succeeded or failed. So after a successful login, a later init that fails leaves FB.IsLoggedIn set from the first run, and IsLoggedIn still reports true. The fix is to count only a successful init, which means checking _IsInited == true. Dropping IsInited altogether is not an option, because callers rely on it to know that setup has ended and the start can go on. There is also probably a branch where onComplete is never called, so the start could stall on a second pass. That branch needs to call it too.

In FacebookTests I want a test that covers both halves in one session. It starts with Facebook, initializes, and waits until IsLoggedIn is true and MainUI has loaded. Then it sets FBStandIn.InitFails and initializes again. It expects an alert, answers it and checks that the answer is "FacebookLoginTimeout". It then checks that MainUI loads, that IsInited is true, that IsLoggedIn is false, and that the engine recorded no exceptions.